The kitchen should start with an empty plate. Today foods are already sitting on it at boot, so what the fridge adds is mixed with leftovers, and tests have to count and skip what was there first. The fridge should be the only thing that fills the plate. Scoring should also treat several pieces of one ingredient as one ingredient, so two pieces of beef name "Beef" once in the dish. The red pepper's own setup should be spicy enough to drive the flavour, with no test needing to patch its config. The English and Chinese dish texts must stay right.

Right now the fridge test records `onPlate = Plate.Count` after opening the fridge and then uses `Plate.Skip(onPlate)` to check the names and resting heights of what the fridge dropped. It only does that because the plate is not empty at boot. That hides a real problem: the starting scene gives the player food they never took from the fridge. Once the plate starts empty, the test can say so right after `Boot()` with `Assert.Empty(Plate)`. It can then assert that the plate holds exactly two "Garlic(Clone)" and one "GreenPepper(Clone)" after the fridge closes, and that every item on it rests between 0.84 and 0.855 in y. That is stricter than before, because anything left over at boot would now fail the test instead of being skipped.

Emptying the plate breaks other tests that relied on the food already being there. The food tests look up "Beef" and "Garlic" and expect them to exist. Rather than seed the scene again, I am moving `Put` into the shared test base and adding a `FillPlate` helper. It places beef and two touching garlic cloves on the plate the same way the fridge would, then waits for them to settle. Because these are now prefab instances, their names carry "(Clone)". The `Foods` lookup and any split-piece names such as "Beef(Clone)-L" need updating to match. The wok tests' hand-built beef can also be replaced with the kitchen's real beef prefab. That probably changes where it rests on the wok, so its expected height needs rechecking.

The evaluation test is where the grouping matters. Today it puts one beef and one green pepper on the plate, then forces `pepper.foodConfig.spicyPerSize = 2` so the dish comes out spicy. Writing to a shared config inside a test is fragile, and it hides whether the real ingredients are tuned correctly. I want the test to use the scene's own red pepper, which should be spicy as configured. I also want to split the beef into two pieces of 0.15 each, where there was one piece of 0.3 before. The totals must not move: size 0.4, temperature 50, salt 0.6, spicy 0.5, and so on. So the weighting by size has to give the same result when one ingredient is spread over several pieces.

The evaluation also has to collapse those pieces into one entry per ingredient. I am pinning that with `e.foodResults.Count == 2`, one for beef and one for red pepper, so that the name reads "Beef with Red pepper" and not beef twice. If the current `Evaluate` still builds one result per food, it needs to merge by ingredient and weigh each ingredient by its total size. Beef, at 0.3 out of 0.4, stays the main ingredient.

Edge cases: if pieces of the same ingredient differ in state, the merge has to weigh each by its size, not average them evenly. The red pepper's real spicy value has to produce exactly 0.5 overall with these sizes. That depends on its asset and still needs a look. In Chinese the side ingredient changes from 青椒 to 红椒, and the rest of the order (三人份, 辣, 咸, 全熟, 炒, 牛肉) should stay where it is.

So the tests should pin down four things: the plate is empty after boot; what the fridge drops is exactly what ends up on the plate; two pieces of one ingredient count as one result without changing any weighted value; and both language outputs name the red pepper.